Message selectors give wrong answers or fail whenever numbers of different types meet. An int property used in `+`, `BETWEEN`, `>=` or `>` against a long or double literal can throw a cast error instead of evaluating. `size = 12.0` is false for an int property of 12. LIKE patterns match anywhere inside a string, so `color LIKE 'e%'` matches "red". IN lists only honour some of their values. Selectors should follow JMS semantics: numeric comparisons and arithmetic work across int, long and double, and LIKE matches the whole value.

Selector evaluation currently unboxes operands straight to the type it wants: `(long) o1` in integer arithmetic and in `BETWEEN`, and `(double) o1` in floating arithmetic, in the float branch of `BETWEEN` and in the `GE`/`GT` comparisons. An object that holds a boxed `Int32` cannot be unboxed as `long` or `double`, and a boxed `long` cannot be unboxed as `double`. So an int property such as `size`, or a long literal mixed with a double, throws at evaluation time. The `isInt`/`isUInt`/`isReal` checks only classify the value; they do not normalise it. Equality has a different failure: it relies on `l1.Equals(l2)`, so an int 12 and a double 12.0 are never equal.

I plan to convert rather than cast, using `System.Convert.ToInt64` or `ToDouble` right before each use. Adding more type-specific branches would repeat the same mistake for each pair of boxed types. In `BETWEEN` I only take the all-integer path when `o1` itself is an integer and both bounds are `long`. Everything else goes through doubles, so `w BETWEEN 2.0 AND 3.0` works for a double `w`. For equality I keep `Equals` as the first test and fall back to a double comparison only when both sides are numeric, so strings and booleans behave as they do today. Comparing longs as doubles can lose precision for very large values. That is acceptable for selector semantics, but I am noting it.

The LIKE regex is built from the translated pattern without anchors, so `IsMatch` succeeds on any substring. I will wrap it in `^` and `$`. Whether the pattern translation escapes regex metacharacters, such as a `|` inside the literal, still needs a look, because an unescaped alternation would slip past the anchors. Separately, the IN list is broken in the parser rather than here: only the first and last string literals reach the AST. The parser has to chain every literal as siblings of the first one, so the evaluator sees the full list.

A theory test should pin down several cases, using an int `size` of 12, a double `w` of 2.5 and `color` of "red". `color` should be found in the middle of an IN list. Int arithmetic such as `size + 1 = 13` should work. `BETWEEN` and `NOT BETWEEN` should work with mixed int and double bounds. `>` and `<` should work against int and double. `size = 12.0` should be true. `'e%'` and `'_e'` should not match "red".